Shrine tiles can show the wrong kingdom, or keep a stale one. When a shrine's occupier changes, kingdom info that arrives late for the previous occupier is still stored and used. A shrine that starts with no occupier never picks one up, and a shrine whose occupier leaves keeps its old state. The shrine should always reflect its current occupier, including changes to or from having none, and should ignore info meant for someone else. Separately, drawing the influence disk can write past the end of the vertex buffer, and it must stay within capacity.

Right now `KingdomInfoRecievedCallback` stores whatever `kingdomInfo` it receives, even when `userId` does not match the tile's `UserID`; its doc comment even says so. The occupier-change block only fires when both the old `_occupierId` and the new `occupierId` are non-null and differ. A tile built with a null occupier therefore never adopts one, and a shrine that becomes unoccupied keeps everything. When the block does fire, it sets `UserID` to null and leaves `_kingdomInfo` as it was. So the old kingdom's data stays around, and any late reply for the old user overwrites things freely.

I am changing the occupier check to a plain `_occupierId != occupierId` so that transitions to and from null count. On a change I set `UserID` to the new occupier rather than null, and I clear `_kingdomInfo`. With the info gone, the existing logic that re-requests when an occupier is known but no info is held should probably fetch fresh data. I need to confirm that path keys off `UserID` or `_occupierId` as I expect. In the callback, I return early when `UserID` is set and `userId` differs from it, and I still accept the info when `UserID` is null or empty so the first reply is not dropped. I considered leaving `UserID` null and matching against `_occupierId` instead. Keeping `UserID` in step with the occupier gives the guard a single value to compare against, and I update the doc comment to match.

For the influence disk, the vertex loop writes `_cachedDiskData.vertices.Length` entries starting at `index` with no capacity check. I add `index + _cachedDiskData.vertices.Length < maxIndex` to the enclosing condition, so when the disk does not fit it is skipped whole instead of partly written. The comparison is strict, so a disk that would end exactly at `maxIndex` is also skipped. I fix the comment beside the loop as well.

Tests should pin down several cases: a stale callback for the old user is ignored after an occupier change; null to id and id to null both reset the sigil and clear kingdom info; a matching callback is stored; and the disk is not written when `index` is too close to `maxIndex`.